The purchase document form sometimes shows the wrong date or due date. The values depend on the PC's regional date format, so a day and month can get swapped or loading can fail. Stored dates, today's date and the computed payment due date should always load exactly.

Right now the form sets DTPrq and dtpfkqx through their Text property. That happens when a pending order (Jh_ydd) opens with Now, when a stored document loads 日期 and 付款期限 from the Reader, and when the form is cleared. VB turns each DateTime or field value into a string using the current culture, and the picker then parses that string back. The due date is also computed from DTPrq.Value.AddDays with the supplier's payment days, then turned back into text. Under some regional settings this round trip can misread a date or throw. Formatting the text explicitly would still keep the round trip. Assigning the Value property passes the DateTime straight through, so I use Value everywhere here.

Two edge cases still need a look: a null date field in the database, and a stored date outside the picker's MinDate or MaxDate. Either could fail differently once Value is used. The other forms use the same pattern, so they get the same fix. A test should use a culture such as dd/MM and open a stored document whose day is 12 or less. It should also check that a new pending order's due date is today plus the supplier's payment days.